The contra voucher list loader in ReportTransactionList does not get its master data lookups, query executor, user rights, voucher series settings and row counter from a declared source. It should take these from the shared application globals the way the other transaction report loaders do, so the contra report builds and runs like them.

Today loadContralList declares only its own working variables, such as retval and the rsreportcrtra and rsreportcrtr2 recordsets. The body probably uses names for master lookups, query execution, user rights, a voucher series config and a row counter that nothing inside the routine declares. Those names then have to resolve somewhere else, or not at all. The sibling loaders (credit note, indent, stock journal, gate pass and others) each bind local handles to AppGlobals.MasterData, AppGlobals.QueryExecutor and AppGlobals.UserRights, and they keep an unassigned udtVoucherSeriesConfig and a Long counter. I am giving the contra loader the same set, under the names its body probably already expects. I still need to check those names against the body.

I am keeping these as locals instead of class-level fields. ReportTransactionList is a partial class shared by many loaders, and a field there would carry state from one report into the next. The series config and the counter start empty or zero on each call, so the body has to fill the config before reading it. That needs checking too. A test should load the contra list for one series and a date range and confirm that rows and totals appear. It should also confirm that a second call with Refresh checked still only aborts and hides the progress bar.